Several export screens each carry their own small helper for running SQL with "?" parameters over the login connection. In the eSocial initial-registration export, this copy is kept beside near-identical ones in the SEFIP rateio, GRRF and CBO/horário lookups. The copies already differ slightly, for example in whether the command type is set. The export should use the one project-wide parameterized query routine that the other screens are moving to, so there is one place to maintain. Reading the exports, marking them as exported and loading each worker's dependants must behave exactly as they do today.

In this form, a Friend Shared fExecutaSQL builds an ADODB.Command on CR77LibLogin.HSIS.BDConexao. It sets CommandType to adCmdText and executes with the ParamArray values bound to the "?" placeholders. It has three callers. The first is the main SELECT over the generation chosen in lstLista (date, the time taken from Mid(lstLista.Text, 14, 8), company and event, plus the "Exportado" filter when lsUnicFilial is "1"). The second is the UPDATE that sets Exportado = 'S' for each idEvento as the loop walks the recordset. The third is fBuscaDependentes, which reads ESO_CAD_TRABALHADOR_DEP by generation and key ordered by NroDependente.

The need is duplication, not a fault. The same helper exists as fConsultaPar in o77CRLib, and the SEFIP rateio and GRRF forms call their own fAbreSql and fExecutaSql. All of these are moving to a single fConsulta. So I drop the local fExecutaSQL and point all three calls at fConsulta with the same SQL text and the same argument order. I won't keep fExecutaSQL as a thin wrapper around fConsulta. That would leave a second name for the same thing, and the point is to have only one.

Before relying on fConsulta, I still need to check a few things in it. It should run on the same connection, CR77LibLogin.HSIS.BDConexao. It should treat the text as adCmdText, or at least not change how the placeholders are bound, since the removed helper set that explicitly and fConsultaPar did not. It also has to accept statements that return no rows. The UPDATE here ignores the return value, and GRRF already sends a DELETE through it, so that probably works, but I'll confirm. fExecutaSQL was Friend Shared, not Private, so I also need to search the project for callers outside this form. Any caller I find has to move to fConsulta, or the build breaks.

A test should use a generation containing several events and run the export twice with lsUnicFilial = "1". The first run should return every row and set Exportado to 'S' on each one, matched by idEvento. The second run should return nothing. The test should also check that fBuscaDependentes returns the dependants of exactly the worker's DataGeracao, HoraGeracao, CodEmpresa, NroFilial and chvIdentificacao, in NroDependente order. Finally, a value with a date type and the time substring should still bind correctly to their placeholders.